Several methods in the facility container-node code still use placeholder local names such as list2, list3 and flag. This makes route-building, duct-joint search and parallel-run logic hard to follow and review, and the comments have to keep explaining what each list means. Rename these locals so that each one says what it holds: candidate paths, bentness nodes, height-adjustment nodes, duct joint IDs, parallel nodes, route IDs and whether a route is present. Behaviour must stay exactly the same. The point is only to make the methods readable for the next person who touches them.

The methods involved are CreateContainer_GetCreateRouteNodes, the junction height-adjustment loop, GetNearDuctJoint, and the method that walks from a route node along a start vector and returns route IDs. Each of them keeps intermediate results in locals called list2, list3 or flag. Where "list" is the real result, that name can stay. The secondary lists are the problem. A reader has to trace each one back to its assignment to learn whether it holds candidate paths, IDs or a parallel run, and in CreateContainer_GetCreateRouteNodes the opening comment has to say outright that list2 holds candidate paths.

I take each name from what the variable holds and how it is used. In CreateContainer_GetCreateRouteNodes, list2 is a list of paths tried in order until one reaches startID, so I call it candidatePaths and change the comment to match. list3 takes the result of GetNodes_BentnessNodeOfOtherNodeSide from the branch or parent side, so it becomes bentnessNodes. In the junction loop, the result of GetAdjustHeightNodesByJunction becomes adjustNodes. In GetNearDuctJoint, list2 gathers the IDs of every DuctJoint entity, so it becomes ductJointIDs. In the vector-walk method, list2 comes from GetNodes_ParallelNodeWithBranchingNodeOfOtherNodeSide, so it becomes parallelNodes. At the end of that method, list3 collects the non-zero IDs and becomes routeIDs. flag is ORed with IsRoute() for every node, so it becomes hasRoute.

I could also extract the repeated parallelNodes[parallelNodes.Count - 1] into its own local, or cache GetMainNodeOfBranchSide() instead of calling it four times. I will leave both alone. Either one changes the order of evaluation or the number of calls. That is probably harmless, but it is no longer a pure rename, and I want this change to carry no behavioural risk at all. The loop variable item2 and the main result list keep their names for the same reason, so the edit stays limited to the confusing secondary locals.

The edge cases are ones of scope, not logic. Every rename has to cover all uses inside its own method, so that nothing still refers to an old name that no longer exists there. The names list2 and list3 are reused independently in different methods, so I have to rename each one per method and must not do a file-wide search-and-replace. I also need to check that none of the new names clash with an existing local, parameter or field in its method. If adjustNodes or parallelNodes were already declared in an enclosing scope, C# would reject the shadowing at compile time. All of the renamed variables are locals, so nothing outside this file depends on them, and no other file needs to change.

The comments that stay in place should still read correctly. The one about found and the Clear call in the candidate loop is still accurate. The comment about fewer than two joints now sits right above ductJointIDs.Count < 2, which reads better. The comment saying only non-zero IDs are returned matches routeIDs and hasRoute.

For verification, the code must compile, and any existing tests for route creation, duct-joint search and the vector walk should pass unchanged. If coverage is thin, useful characterization tests would check three things. GetNearDuctJoint should return an empty list when there are fewer than two duct joints. It should fall back to the first joint ID when keyDuctJointID is absent. The vector-walk method should return an empty list when no node in the walk is a route, and otherwise only the non-zero IDs.